The lookup that returns the highest go position and highest competition position for a competition event's rodeo and event needs to keep working now that the entry position columns are probably plain integers. An empty go or competition must still give 0 rather than failing. The EventEntryService class also needs to be able to have members declared in other source files.

The method builds two queries. One takes the maximum CompetitionPosition over the rodeo's entries in the given competition event ids. The other joins EventEntries to CompetitionEvents and takes the maximum GoPosition across every competition with the same event and go number. Each applies `?? 0` to the MaxAsync result. The comment relies on MaxAsync over nullable positions returning null when nothing matches. That holds only while the projected value is nullable. If CompetitionPosition and GoPosition are now non-nullable ints, which is probably what the entity changes elsewhere did, `?? 0` on an int no longer compiles. Dropping it would make MaxAsync throw on an empty sequence, so the first entry drawn into a new go would fail.

I could check AnyAsync before each query or catch the exception, but that adds round trips or hides real errors. Casting inside the projection to (int?) keeps the SQL MAX, returns null for an empty set, and leaves the `?? 0` fallback and the comment accurate whatever the column's nullability is. I also make the class partial so its other members can sit in another file. Tests should cover an event or go with no entries returning (0, 0), and a go-number maximum that spans several competitions of the same event rather than only the one passed in.